When a root device is created or reused during a network scan, its Z-Wave details (node and home IDs, device types, manufacturer and version info, command class lists, polling and scene settings, wake-up and multi-channel data) never reach the HomeSeer device's extra data. The root-creation path already expects a step that saves them. Without it, rebuilding Z-Wave devices from HomeSeer info after a restart finds little or nothing. The details should be written under the same names the rebuild reads back, so devices come back intact and repeated saves replace old values rather than piling up.

The "Save HS Device Data" region already has the small helper SPD. Its doc says it removes a name before adding it, so a value is replaced rather than duplicated, and that a blank name or missing PD is ignored and failures are swallowed. Nothing in the region, though, walks a clsZWaveDevice and writes its data. The new root-device routine, Devices_10_CreateRootDevice_Util, copies scan results onto zd.ZWRoot and then calls a save step before DoDBConfigItem. That step has to exist, and its output has to match what CreateZWDeviceFromHSInfo reads when it rebuilds a device.

The key constraint is naming. CreateZWDeviceFromHSInfo looks values up by name, so I write one entry per field under exactly those names, in the forms it expects. Some need care. Relationship goes in as CInt(D.mvRelate). GenericType goes in as CByte. Node_Version_Info is split into separate Node_Version_* entries rather than stored as a whole object. I considered serializing the whole ZWData and ZWRoot as one blob each, which would be shorter. It would not match the names the reader uses, and a reader change is not what this needs. The complex parts that have no flat form are Multi_Channel_Endpoint_Caps, Multi_Instance_Info, PollChanges, Scene and WakeUp_Support. Each goes through SerializeObject and is stored as a byte array. A small name/object table with a loop keeps that tidy. If serialization fails for one of them, I skip only that entry.

The command class lists are not held on the device. They come from MyNetwork through Classes_Controlled, Classes_Supported and their _Secure variants, converted with ZWCConvert. MyNetwork may be Nothing, so those four entries are written only when it is set. Everything else is written regardless.

For edge cases, I exit early if zd, zd.ZWData or zd.ZWRoot is Nothing, or if zd.HSDV() returns Nothing. Without a HomeSeer device there is nowhere to put the data. I start from the device's existing PlugExtraData_Get so unrelated entries survive, and I create a fresh clsPlugExtraData only when none exists. Because SPD replaces by name, calling this on a reused root (DidRunAlready True) simply refreshes the values. The whole body sits in a Try. A failure is logged through LogError with DeviceName(zd) and does not abort root creation; the caller continues to the database save. The updated PD is assigned back with PlugExtraData_Set at the end, so a mid-way exception leaves the stored data as it was.

The sub is Friend and takes zd ByRef to match the other Devices_9x helpers. Besides the root-creation caller, other places that change device data will probably want to call it too. That is worth a look, but nothing here requires it.

A test should round-trip a populated device. Save it, rebuild it through CreateZWDeviceFromHSInfo, and compare IDs, types, version fields, class lists and the serialized objects. It should also save twice and confirm each name holds the latest value, not two copies. It should check that a device without a HomeSeer device, or with no ZWRoot, is left untouched without an exception. Finally, with MyNetwork unset, the class entries should be absent while the other entries are still written.